The IL2CPP wrapper classes under PlayFab.ClientModels, such as UserAppleIdInfo, use awkward local names in their constructor stubs and string field accessors. Examples are `@__unused_exc_param_name`, `__exception_local`, `__fieldPtr` and `__this`. They are noisy and inconsistent with ordinary C# style, so the wrappers are harder to read and review. The leading underscores and the unclear `@`-escaped name also look like reserved or special identifiers when they are not. I want these locals to have short, conventional names across the affected wrapper classes, and the behaviour and the existing comments should stay exactly as they are.

In UserAppleIdInfo the parameterless constructor calls `IL2CPP.il2cpp_runtime_invoke` with the native ctor method pointer. It stores the result in `@__unused_exc_param_name` and takes the exception out-parameter as `__exception_local`, which it then passes to `Il2CppException.RaiseExceptionIfNecessary`. The AppleSubjectId getter computes a field address into `__fieldPtr` and converts the native string through `Il2CppStringToManaged`. The setter caches the object pointer in `__this` and writes the new native string through `il2cpp_gc_wbarrier_set_field`. None of this logic is wrong. The only problem is that the names are hard to read, and it is unclear why the first one needs an `@` escape at all.

I intend a pure rename. The invoke result becomes `ret`, the out exception becomes `exc`, the field address becomes `fieldPtr`, and the cached object pointer becomes `thisPtr`. I use `thisPtr` rather than a bare `this`-like name because `this` is a keyword. It also says clearly that the value is a native pointer and not the managed wrapper. I could drop the unused invoke result entirely with a discard. I keep a named local instead so that every wrapper has the same shape and the call stays easy to compare across classes. The comments about caching the converted string and about the write barrier stay as they are.

The same pattern is repeated in the sibling wrappers: UserGameCenterInfo, UserCustomIdInfo, UserAndroidDeviceInfo, UserFacebookInstantGamesIdInfo and probably others. I rename them in the same way so the whole set stays consistent. I need to check that no new name collides with an existing member or parameter in any of those classes. In particular `value`, the field pointer statics and any property called `Ret` or `Exc` still need a look. Inside the setter, `thisPtr` is used twice: once as the object argument and once as the base of the offset arithmetic. Both uses must change together.

Behaviour must not change. A test should construct each wrapper and confirm that a native constructor exception still surfaces as a managed exception. It should also confirm that a string assigned to the field property reads back equal, which shows the write barrier path and the offset arithmetic still work after the rename.